The trainer-editor form's file-loading code is harder to read than it needs to be. The folder pickers for trainer data and trainer party files spell out the full namespace for directory listing even though the same file already uses the short forms for other file I/O. The per-trainer loader also puts a stray `@` in front of the path arrays. Please tidy these spots so the code reads consistently. Behaviour must stay exactly the same: same files listed, same sort order, same index pairing.

The two folder-picker handlers fill `trdatapaths` and `trpokepaths` by calling `System.IO.Directory.GetFiles` with `System.IO.SearchOption.TopDirectoryOnly`. A few lines later, the loader for the selected trainer uses `FileStream` and `File.OpenRead` with no qualification, so the `System.IO` namespace is already imported in this file. That makes the long form in the pickers redundant. The loader also writes `@trdatapaths[...]` and `@trpokepaths[...]`. On an identifier, `@` only allows a reserved word to be used as a name. Neither array name is a keyword, so the prefix does nothing. A reader could mistake it for a verbatim string marker, which it is not.

I plan to drop the namespace prefix in both `GetFiles` calls and the `@` in both `File.OpenRead` calls. Nothing else changes. The search pattern, the top-directory-only option, the `Array.Sort` comparer (shorter names first, then `string.Compare`) and the shared use of `comboBox_TrainerID.SelectedIndex` for both arrays all stay as they are. I am deliberately not touching the comparer or the stream handling, even though the comments around them describe fragile assumptions about the two folders lining up. That is a separate concern and should not be mixed into a readability pass. One thing to check is whether any other type named `Directory` or `SearchOption` is in scope through another `using`. If there were one, the short names would become ambiguous and the build would fail, so the compile itself tells me right away.

Since this is meant to be behaviour-neutral, the useful check is a regression one. Pick the same pair of folders before and after, confirm the lists come out in the same order (for example, 2.bin before 10.bin), and confirm that selecting a trainer still opens the matching file in each folder.